Zoom-by-drag in the scope chart only works when the mouse is dragged down and to the right. Dragging in any other direction, such as from upper-right to lower-left, should zoom to the selected rectangle too. Users drag in whatever direction is natural, so this matters.

The zoom handler builds its rectangle from the drag start location, offset by the canvas margin, and uses e.MoveX and e.MoveY directly as width and height. When the drag goes left or up, those moves are negative. The rectangle then has a negative width or height, and the resulting display range is probably inverted or wrong. The early return for moves whose absolute value is under 10 already treats both directions alike, so only the rectangle itself needs fixing. I normalise it: shift the origin by Math.Min(move, 0) on each axis and use Math.Abs of each move as the size. This keeps the margin handling and the autoZoom branch unchanged.

For the test, I extend the existing zoom test to drag from Px(7, 4) to Px(3, 8), which goes left on X. I then assert that X becomes 3 to 7 and Y becomes 4 to 8. After that I reset both ManualRange values to 0 to 10 before the existing drag runs, so its expectations still hold.